The totals section of the printed document no longer builds, because the document-type enum it checks now uses a reduced, shorter set of names. Correction documents should still get the "Razem po korekcie:" label, and the per-rate breakdown should print again.

Today the totals builder swaps the "Razem:" label for "Razem po korekcie:" when the type is FakturaKorygujaca. It also skips the per-VAT-rate block (uniqueStawkaNazwy) for Cofnierz, KorektaCofnierz and Pokrycie. The enum has probably been consolidated: the related report and JPK code now use FKorekta, Fmarza, Fwewnetrzna and similar. So none of those four members resolve any more. The corrections map cleanly onto FKorekta, so the label check keeps its meaning.

The three excluded types have no counterpart I can find in the new names. I drop the exclusion and let the rate block always run. I keep it under an if(true) wrapper so the nested body and its indentation stay untouched. Removing the wrapper would be neater later. A test should check that an FKorekta document gets the after-correction label and that other types still get "Razem:". It should also check that the rate rows appear for every type. The rest of the project still needs sweeping for old enum names.